The element graphics-override data class still uses the old status and module names. It returns ResultStatus.NotValid and ResultStatus.Succeeded, checks for Succeeded after a type lookup, and resolves views through Modules.Revit. The rest of the project is moving to the unified k-prefixed enumerations, where the members are kOk, kInvalidData and kBrxBase_Project. Until this file follows, it will not compile against the renamed enums, and its results cannot be compared with those from the other data and parameter classes. Its behaviour should stay exactly the same. Only the names need to move to the shared vocabulary.

Right now both the method that reads overrides and the method that writes them return ResultStatus.NotValid when the context, the element or the resolved view is null. They return ResultStatus.Succeeded on success. When no view comes from the context, they fall back to BrxUtil.getView with Modules.Revit, written fully qualified in the write path. The write path also compares the result of family.getFamilyTypeByName against Succeeded before it calls ChangeTypeId. The other files moving in the same effort use kOk, kInvalidData, kInvalidInput and kBrxBase_Project throughout, including the parameter container's getParameters and setParameters. So the old members are going away, and this file has to follow or it stops building.

The mapping is one-to-one. Succeeded becomes kOk, NotValid becomes kInvalidData, and Modules.Revit becomes kBrxBase_Project. I keep kInvalidData for null inputs rather than switching to kInvalidInput, even though some other classes use kInvalidInput for null arguments. The parameter container's getParameters and setParameters map NotValid to kInvalidData, and callers may branch on the exact value, so changing the category here would be a behaviour change hidden inside a rename. The equality test against the getFamilyTypeByName result has to move as well. If it kept comparing against a different or stale member, the type change would silently never happen. The early return when nothing is modified and the final return after SetElementOverrides both become kOk. The override logic itself stays as it is.

Anything that calls into this class and compares its result against the old names also needs updating, so a project-wide search for NotValid, Succeeded and Modules.Revit is worthwhile. A test should check a few things: a null context returns kInvalidData, an element with no resolvable view returns kInvalidData, a successful round trip returns kOk, and the type name is still applied when getFamilyTypeByName reports kOk.